Several internal members of the audio engine carry long, meaningless names: the beat-state reset, the whole-millisecond beat length, the taiko drum sample properties, the storyboard sample list, the skin-sample play helpers, and the in-memory play and stop pair. Each has a doc comment saying what it does, but the names say nothing, so call sites such as the taiko drum handling and the download preview are hard to read, search and review. Give these members names that match their doc comments, and update every caller. Behaviour must not change.

The audio engine already does the right thing; it is only hard to read. After a seek, a restart or a loop it calls a method whose doc comment says it forgets the beat and sample-event state. That method sets lastTime to CurrentTime and lastBeatIndex from CurrentBeatIndex(), but its name is an unclear string of characters. The same goes for the property returning (int)beatLength, the two drum-sample properties built on SkinSample("normal-hitnormal", false) and SkinSample("normal-hitclap", false), the readonly list of SampleEffect that the update loop walks through, and the play and stop helpers for memory streams. Every caller has to read the doc comment to learn what it is calling.

I'll give each member a name taken from its comment: ResetBeatState, WholeBeatLength, DrumCentreSample, DrumRimSample, StoryboardSamples, PlayFromMemory and StopStream. The two skin-sample helpers become a pair of PlaySkinSample overloads. The one-argument form forwards to the two-argument form with EffectVolume. That reads naturally and matches the existing PlaySample pattern, so I prefer it to two separate names. The doc comment on the memory-play method names its stop partner, so that text changes along with the rename. Otherwise it would point at a name that no longer exists.

There are other options. I could keep the old names and only add comments, but the comments already exist and have not helped at the call sites. I could add forwarding aliases, but that leaves two names for each member. These are all internal to the assembly, so a straight rename followed by fixing every reference is the cleaner route.

The overload needs care. The one-argument PlaySkinSample passes EffectVolume as the second argument. For that call to reach the two-argument overload, EffectVolume has to be an int or convert to one without ambiguity. Callers elsewhere pass AudioEngine.EffectVolume where an int volume is expected, so this is probably fine, but I'll check its declared type. I also need to confirm that no other member named PlaySkinSample or StopStream already exists in the class. The storyboard loop still iterates a ToArray() copy of the list, so adding or removing effects during playback behaves as it does now. The rename itself changes no logic: the beat reset still runs from the same places, after RefreshPosition in the seek, restart and loop paths.

Other files need updating with this. The notification overlay starts its download preview through the memory-play method and probably stops it through the stop method. The taiko gameplay screen plays the centre and rim drum samples through the two properties. The storyboard loader probably fills the sample list, and the editor's paste logic probably reads the whole beat length. I'll search the whole solution for each old identifier, including any reflection, string-based lookups or serialized references, which a compiler error would not catch.

No test can show much beyond "it builds and behaves as before". Still, a couple of checks are worth pinning down. After a seek or loop restart, no beat and no storyboard sample between the old and the new time should fire. While playing, a storyboard effect whose time lies in the range (previous, now] should play once, and not at all when it belongs to the storyboard and ShowStoryboard is off. PlayFromMemory should return 0 for null or empty data.